Reading an ARXML file crashes when a LIFE-CYCLE-STATE entry in the LifeCycles area has no SHORT-NAME child. The reader fails with a NullReferenceException instead of carrying on. Incomplete or hand-edited files like this do turn up, so the read should get past the missing name and keep loading, while files with a normal SHORT-NAME behave exactly as before.

The same source file also imports a long list of domain-model namespaces it does not use. Those imports should go, so the file depends only on what it actually references.

The reader loops over every LIFE-CYCLE-STATE child of the current node, using the node's own XML namespace. For each one it reads the SHORT-NAME child's Value to get a key. It then calls referrables.TryGetByKey with that key to find an existing ARObject, and takes a fallback path when that returns null. The weak point is the key lookup. element.Element(...) returns null when there is no SHORT-NAME child, and reading .Value on that null throws. One malformed state therefore aborts the whole read.

The smallest fix is to let the missing name flow through as a null key by reading the value through a null-conditional access. A valid SHORT-NAME still gives the same string, so well-formed input takes the same path as today. I considered skipping elements without a SHORT-NAME entirely. That would silently drop content and change what the model holds. Letting the key go null keeps the existing "not found" branch in charge, which I think fits the surrounding code better.

The edge case I need to check is how referrables.TryGetByKey handles a null key. If it is backed by a dictionary that rejects null keys, I have only moved the exception one line down, and I would need to guard before the call instead. I will look at its implementation. If it simply reports nothing found for null, the element falls through to the existing subElement == null branch, which I leave as it is. An empty SHORT-NAME element is a separate case: it yields an empty string, not null, and still goes down the normal path. Two nameless states in one group would both come through with a null key. I should check that the fallback branch copes with that, rather than colliding or overwriting.

The long using list is the other half of the work. This file imports CommonSwComponents, InternalBehavior, many AdaptivePlatform sub-namespaces, ECUC templates, Timing, Meta2, torneTec.Runtime.Serialization, EntityFoundation.Cacsm and more, none of which the LifeCycles code uses. I keep only the imports the file still relies on: DocumentationOnM1, GeneralTemplateClasses, LifeCycles, RolesAndRights, VariantHandling, AdminData, SpecialData, the EntityFoundation namespaces, TextModel, ECUCDescriptionTemplate, EntityDescriptors, StandardizationTemplate with its AtpBlueprintDescriptors, and the AdaptivePlatform General, UploadableSoftwarePackage and SoftwareCluster namespaces. Other model files around the Autosar root, ARPackage and ViewMapSet are being reworked at the same time, and some of those namespaces are probably being reorganised. Trimming now keeps this file from breaking on imports it never needed. I will rely on the compiler to confirm nothing I drop is actually referenced.

Nothing outside this reader has to change for the null-key fix itself. Whether any other readers that pull SHORT-NAME with a bare .Value have the same weakness still needs a look. I will not widen the scope here unless the search turns up the same pattern in this file.

A test should load an ARXML fragment with a LIFE-CYCLE-STATE that has no SHORT-NAME and assert that no exception is thrown and that loading continues past it. A second test should load a well-formed group with named states and check each state is still matched or created by its short name exactly as before. If TryGetByKey turns out to reject null, a test of the guarded path should pin down that behaviour too.